The sync tests build their own scaffolding: their own API server on a loopback port, their own application subclass, and their own per-device folders. This duplicates the planner app fixture the app tests already use. I want the sync tests to use that same fixture. To do that, the fixture has to offer a second (or third) device of the same user, talking to the same server but with its own directories, database and preferences. Tests need to switch between devices freely and leave nothing behind when the fixture ends. The app fixture should also stop relying on helpers from the API test code.

Today PlannerApp is a GarvivikApplication that starts the API server in its lifetime and holds the endpoint. It keeps its own directories under _root and takes its analytics, metrics, notifier, preferences, volatile-storage and commerce services from TestApplication.Memory. DisposeAsync stops the server, calls Dispose on itself and deletes its root folder. That works for one device. The sync tests need several devices against one server, so they currently bring their own server and a TestApplication with a Device type and a Use method. That is a parallel harness, and it is probably going away. PlannerApp's dependency on TestApplication.Memory, and the Garvivik.Tests.Api using that comes with it, therefore has to go too.

I want a device factory on the fixture. NewDevice constructs another PlannerApp and copies over the owner's _endpoint, so the new device talks to the same server. It does not start a server of its own. Its own directories, database and memory storages come from the ordinary construction path; this is a PlannerApp instance per device, not shared state. The owner keeps these devices in a list so that they end together with it. Only the owner's DisposeAsync runs, because only the owner is the xunit fixture. It disposes the server once, then walks the other devices plus itself, disposing each and deleting each root folder. It swallows IOException on deletion, as it does now.

The awkward part is Current. Assigning GarvivikApplication.Current disposes the application it replaces, which would kill device A's database the moment the test switches to B. Then switching back to A would not work. I could avoid switching entirely, but the client procedures read Current, so the switch is unavoidable. Instead I override Dispose(bool) so that it only reaches the base once an _ended flag is set. DisposeAsync sets that flag on each device just before disposing it. Use then becomes a plain assignment of Current, and its summary should say that the replaced device survives until the fixture ends.

For the in-memory services I write a small DispatchProxy inside PlannerApp rather than keep reaching into the API tests. Set(key, value) and SetX(value) store values, either under the key or under the name after "Set". Get(key) and GetX() read them back. Remove drops a key. RemoveAll takes a predicate over PreferencesStorage.Key and removes every matching key. Any other method returning Task completes at once. A read only returns a stored value if it is an instance of the method's return type. Otherwise the proxy returns the default: a fresh value-type instance, or null for reference types and void. Each device gets its own proxy instances, so preferences never leak between devices, which is exactly what "another device" should mean.

The sync test file then takes PlannerApp as an IClassFixture, treats it as device A, and signs up through UserCreation on it. It drops its own server, its TestApplication, its UseNewDevice helper and its Account class. I still need to check what else used TestApplication and whether its Memory can be deleted along with it.

The test to keep is the one already there in spirit. Device A signs up and makes a schedule. Device B, created through NewDevice and switched in with Use, logs in to the same user and syncs, and finds the schedule stored. Switching back to A afterwards should still find A's database usable. That pins down the deferred disposal. Fixture teardown should leave no device root folders behind.